The bot's move-selection code is cluttered with conditions that test the same thing twice. Some checks compare the same cell to the same value twice in a row. Others re-check that the current cell holds a player piece when that is probably already known. Others test loop indices against the board size inside loops that already enforce that bound. This makes the win, block and run logic hard to read and review. A nearby comment also describes the scan as free of repeated checks, which is inaccurate. I want these conditions reduced to what actually matters, with the bot choosing exactly the same moves as now.

In the level-two scan, each of the eight direction branches has the same shape. It bounds-checks an offset of two. It then requires the cell at (i, j) to be 1, the neighbouring cell one step away to be 1, and the cell two steps away to be 0. If all of that holds, it writes a 2 there, calls WinBot, calls createFiskBot and breaks. The four straight directions also repeat the test that the target cell is 0, word for word. In two later scans, the opening condition reads as Array[i, j] == 1, then i < countPoleSpawn, then j < countPoleSpawn, then Array[i, j] == 1 again. The outer loops already run i and j from 0 while they stay below countPoleSpawn, so the two index tests can never be false, and the second cell test is a copy of the first.

None of this is a logic bug in itself. It is noise, and it hides the real intent of each branch: a pair of player pieces with an empty cell after them. The copied target test looks like a half-finished edit, and readers will wonder whether a different cell was meant. The comment above the 3×3 blocking scan claims that scan avoids "the redundant repeated checks", but the level-two code it points to is exactly where those checks live. That wording should drop the claim and just say the scan uses the same pair-then-third pattern.

The one change that needs care is dropping Array[i, j] == 1 from the eight direction branches. That is only safe if the code enclosing those branches already requires the current cell to be 1. The pattern in the later scans suggests so, but I still need to confirm the guard right around line 199 before relying on it. If that guard is missing, removing the test would let the bot "complete" a line through a cell that is empty or its own. If the guard turns out to be absent, I keep the check, or I hoist it once above the eight branches rather than repeating it in each. Hoisting is the cleaner form either way, so only one copy remains.

Short-circuit order matters for safety here. Every branch keeps its bounds test on the offset of two (j + 2 < countPoleSpawn, i - 2 >= 0, and so on) as the first operand. The array reads after it are only evaluated once the index is valid. An offset of two being in range also covers the offset of one in the same direction, so the neighbour read stays in range too. I keep the branches in the same order so the first matching direction still wins, and the break after createFiskBot stays as it is.

I would rather not fold the eight branches into a loop over direction vectors in this change. That would change the order of evaluation and mix a restructure into what should be a purely behaviour-preserving cleanup. The goal is simply that the conditions say what they mean, with the same moves coming out.

A test should fix several boards and assert that the bot places its piece on exactly the same cell as before. It should cover a pair running in each of the eight directions. It should include pieces on the first and last row and column, to show no index goes out of range. It should also include a case where the cell at (i, j) is not the player's, to show the bot does not act on it. That last case is the one that would expose a missing outer guard.